The mouse-click "fire at a ground point" helper is private to the program's fight loop, so the new xUnit tests cannot reuse it. For example, a test that shoots a smart-ammo pick-up cannot. It should be shared, so tests and the program fire the same way without copying the code.

Today Program has a private static Fire(Vector3 at, float hold). It sets Input.mousePosition from the point's x and z and presses the mouse. It runs Scenes.Play for hold seconds, releases the mouse, then plays 0.05 more seconds. Fight calls it with 0.6 when the machine gun is on and 0.05 otherwise. The new test assembly drives the game through the Scenes helpers and needs exactly this click, for instance to shoot an instantiated smartAmmoItem. Copying the method into the tests would let the two drift apart.

So I'm moving it onto the Scenes partial class as a public method. Its body stays the same, calling Play directly, and hold defaults to 0.05f so a test can fire a single tap. Fight then calls Scenes.Fire with its own hold value, so its behaviour stays the same. A test should confirm that firing at a pick-up's position collects it, as the smart-ammo test does.